When I open an audio WAV and then open an I/Q recording in the main window, the calls already in the call list get the wrong frequency. A CW call that was decoded at 700 Hz in the audio file should still read as 700 Hz after the view moves to the I/Q file's centre frequency. Today its shown frequency jumps to roughly 14 070.7 kHz because it is read against the new base. Switching sources should keep every listed call at its true frequency, the way retuning the view already does.

Call list entries hold FrequencyHz relative to the view's BaseHz. When the source changes, MainForm sets _view.BaseHz and _scope.BaseHz to _host.CenterHz for an SDR source and back to 0 for audio. It does not touch the entries. So a call stored as 700 against base 0 ends up read as BaseHz + 700 once the I/Q file moves the base to 14 070 000. RetuneView apparently already shifts entries by the base delta, so the source switch paths just need to do the same thing.

I plan to do that at both places where the base is reassigned. In the source-attach path, before BaseHz changes, I compute dBase = (sdr ? CenterHz : 0) − current BaseHz and subtract it from each entry's FrequencyHz. In the path that drops back to audio with base 0, I add the old BaseHz to each entry before zeroing it. I considered storing absolute frequencies in the list, but that would reach into the view, the list and the decoders, so keeping the existing relative convention and matching RetuneView is the smaller change. Edge cases: audio to audio has a delta of 0, and SDR to SDR is handled by the same delta. In the same file, the TRX status text also needs a fix: with no controller it should show the rig's StatusLine text and not "connecting …".

The test extends the existing WAV test. It writes a silent 48 kHz I/Q file at 14.07 MHz with AsyncIqRecorder, using IqWavFile.MakeFileName. Once K1ABC is found and the file has ended, the test opens the I/Q file. When TestView.BaseHz reaches 14 070 000, it takes BaseHz plus the call's FrequencyHz as the absolute value and asserts that it falls between 650 and 750, so a 14 070.7 kHz reading fails.